The StringList's LoadFromFile parses "key|value" files with its own reader, separate from how settings files are read. The two parsers can drift apart and behave differently on the same file. The list should load these files exactly the way the settings are loaded.

Right now LoadFromFile opens a StreamReader with Encoding.Default, reads line by line, splits each line on '|' and assigns this[szTemp[0]] = szTemp[1]. A line without a pipe makes szTemp[1] throw, and a value that contains its own '|' gets cut off at the second pipe. The settings side already has a reader for the same format, CEinstellungen.CEinstellungsReader.FileToArray. I'd rather call that and pass its result to Add than keep a second copy of the parsing that needs its own fixes. Afterwards nothing in the file uses System.Text, so that using goes too.

I still need to check what FileToArray returns, how it handles encoding, blank lines, lines without a pipe and duplicate keys, and that some Add overload here accepts that type. Add may handle duplicates differently from the indexer, which overwrote them. A test should load a small file with several keys, including a repeated key and a line without a pipe, and pin the resulting entries against what the settings reader produces for the same file.